The "Folders" collection in the plug-in settings does not hold up after settings are loaded or updated. Stock plug-in folders can be missing from the list, and loaded folder entries lose their widgets and validation. After any load, every stock folder should be listed and enabled, user-added folders kept, and each entry fully editable and validated again.

Today the class handles settings updates by calling ConfigureSettings from OnSettingsUpdated, and CreateFolder builds new "Folder" entries. A load replaces the setting objects, so the collection and its folders lose their collection hooks and widgets. Stock folders that the stored settings lack are not put back. I want one routine, run under lockObject, that does all of this. It looks up the "Folders" setting by folders.Name, or adds it if absent. It re-registers the collection with SetCollectionInformation, passing CreateFolder and ValidateFolders. It collects the Pathname value of each existing folder, feeds the non-null ones to uniqueName.AddUsedName, and appends an enabled folder for each missing stock path. Last, it runs ApplyFolderWidgets over every item.

Edge cases: the stock match must ignore case, so a stored path that differs only in case is not duplicated. Folders with no Pathname must be skipped, not registered. Running the routine twice must not add a second copy. Tests should cover these points: a missing stock folder comes back with Enabled set to true, a case variant does not add a duplicate, user folders survive, and widgets are present after a reload.